Several shared infrastructure helpers give wrong results. Encode_VB6 fails or garbles text once it runs long or holds accented characters such as "ä". EncryptHex quietly produces hex that DecryptHex cannot read back when the text contains characters like "ā". XMLValidator results bleed between validations running at the same time on different threads. The Australian short date prints month first, and the AM/PM time format prints 24-hour hours. Each helper should either round-trip, give a clear error, or print the expected format, and tests should keep it that way.

Encode_VB6 adds the strength and a running index to each character's Asc value and passes the sum to Strings.Chr. The index grows with every character, so long text pushes the sum past 255, and an accented character like "ä" starts close to that limit. Chr on a single-byte code page cannot take those codes. Wrapping the sum modulo 256 keeps it in range. Decode_VB6 then needs the matching wrap: take the modulo, add 256, and take the modulo again so a negative difference comes back into 0–255. I'll test a repeated phrase with "ä", long enough to force the wrap, and check that it round-trips.

EncryptHex loops over value.Length but reads from encrypted, and it pads each code to two characters. Any code above FF gives three or more hex digits, and DecryptHex reads fixed two-digit groups, so the output cannot be decoded. Wrapping the code would lose the character, so I'd rather throw an ArgumentException naming value. I'll also loop over encrypted itself. A test with "Mātene" should expect the exception.

XMLValidator keeps ErrorCount and ErrorMessage in static fields because its validation handler is static. Two threads validating at once therefore share one count, and a valid document can be rejected because of another thread's errors. The handler fires on the thread that runs Validate, so marking both fields ThreadStatic isolates each thread without changing the handler. One catch: a field initializer runs only once, so on other threads ErrorMessage starts as null. I still need to confirm that Validate resets both fields before use. The test runs invalid "<leg/>" validations on a task while the main thread validates "<job/>", and expects zero wrong results on both sides.

In AppPara, DateFormat_AU_Short is "MM/dd/yy" and its doc comment admits it is month first. It should be "dd/MM/yy", and the comment needs updating to match. TimeShortTtFormat uses "HH" with "tt", giving output like "14:30 PM", so it should become "hh:mm tt". The date test formats 5 March 2024 with the invariant culture and expects "05/03/24".